When the settings window opens, the background-music and game-sound sliders do not show the volumes that were last saved by a switch or a slide. They should reflect the kept values, so players see the real current volume and don't get surprised when they touch them.

Today, when the settings window initializes its state, it reads "Audio_UI_Volume" from PlayerPrefs only to decide whether the sound icon shows as on: above zero means on. It never pushes the stored volumes into bg_sound or game_sound, so the sliders keep whatever value they had in the prefab. They can then disagree with what is actually playing, for example after a mute switch stored zero. My fix is to set bg_sound.value from "Audio_BG_Volume" and game_sound.value from "Audio_UI_Volume" right beside the icon setup, with the same 1.0 default the icon check already uses.

One thing needs a look: if the sliders have onValueChanged handlers that save or apply volume, assigning value here probably fires them. That should be harmless, since the value being written back is the same stored value, but I want to confirm it. A test should open the window after saving non-default volumes, including zero, and check that both sliders show them. Then the test should slide each slider through the host's new slide command, reopen the window, and check the values survive.